When a template download fails, the form only logs the exception and goes on as if it had worked. It closes and opens the merge form with the bare template name in place of a file path. The user should see the error, and the form should stay open so they can retry.

Right now downloadTemplate catches every exception, logs it through CommonModule.LogTheMessage, and then returns filename unchanged. That value is the template's display name, not a local path. The button handler can't tell that anything went wrong. It closes this form, builds a MergeForm, and hands it that name as docToMerge, so the merge later fails for a reason the user never sees. I could check whether the returned path exists, but a template name could collide with a real file. Null is a clearer failure signal. So the catch block keeps logging, shows exc.Message in a MessageBox titled "Evdeza CRM", and returns null. The caller returns early on null, before this.Close(). The doc comment needs to say that null is a possible result.

Any other callers of downloadTemplate probably need a look too, since they may also assume a path comes back. A test should point CommonModule.EvdezaCRMUrl at an unreachable address and press ButtonNext1. It should assert that exactly one modal message appears and no MergeForm is open. Then it should restore the config and check that the normal download still reaches MergeForm.